When a label is printed, pictures and two-dimensional codes (QR, DataMatrix) come out larger than the box they were given in the designer, roughly by a factor of 96/72. A 40-unit picture prints about 53 wide and a 50-unit code about 67, while text and lines print at their true size. Printed images should fill exactly their box, as they do on screen. Oversized codes spill past their layout and can overlap neighbouring items. A test should pin this down on a real printer Graphics, not just a bitmap.

Both the picture item and the code item end their Draw the same way. Each sets up a transform, swaps width and height when the item is rotated, and then calls g.DrawImage with a destination rectangle, a source rectangle covering the whole image, and GraphicsUnit.Pixel. The source rectangle adds nothing because it is always the full image. On screen and on bitmap Graphics this gives the right size. On the printer Graphics, the printed result grows by about 96/72. That fits the Pixel-unit source path being converted through the printer's page unit at a different resolution than the destination. I haven't traced the exact conversion inside the graphics backend, but the ratio points clearly to a pixel-versus-point mix-up in that overload.

I could counter-scale the destination rectangle when IsPrint.Printing is set, but that bakes a backend quirk into the drawing code and would break wherever the quirk is absent. The simpler fix is to use the DrawImage overload that takes only the destination rectangle. It always stretches the whole image into that rectangle in the Graphics' own units, which is all either call needs. The code item keeps its RectangleF scaled by CZoom.getZoom(), and the picture item keeps its integer Rectangle. The rotation swap stays as it is, because it only changes the destination size and the source was never cropped. Other places that draw bitmaps with a Pixel source rectangle probably deserve the same look, but these two are the ones that misprint.

The bitmap-based tests would not catch this, so the test has to go through the real print path. I'll invoke MainForm's private LoadPrintSetting by reflection to get the PrintDocument. Then I'll set PrintToFile with a temp .ps file name and a StandardPrintController so no dialog appears, and toggle IsPrint.Printing around Print(), resetting it in a finally block. After that I'll rasterize the file with gs at -r100 to pnggray, so one device pixel equals one hundredth of an inch.

The document holds a 40×40 black image at (20, 60) and a DataMatrix code, "DM-42", with its rectangle forced to 50×50 at x=110. Scanning the top 110 rows for pixels darker than half brightness and splitting at x=100 gives two bounding boxes. The picture should measure 39–42 and the matrix 49–53. That allows for edge antialiasing and the code's quiet zone, but stays well short of the enlarged 53 and 67.